When the server tells OneDrive to wait, the health verdict uses the name Throttled, but the rest of the engine and its new tests expect Slowed. Separately, the reason that blocks an automatic restart has to be able to say "nothing holds it back", so callers can tell when a restart may go ahead.

Today Judge returns HealthState.Throttled when the account is throttled, with the headline "The server told OneDrive to wait". The new RuleTests expect HealthState.Slowed for that situation, with RestartHelps false. So the state is probably being renamed in the enum elsewhere, and this return needs to follow. The headline and detail text stay as they are. Any other use of Throttled, such as icons, colours or UI text, still needs a look.

WhyNot currently takes a non-nullable busy string and returns a string. Callers need a way to learn that no reason blocks a restart. The test expects null when the state is Stuck, auto-restart is on, the last restart was 90 minutes ago with a 60-minute gap, and busy is null. Passing busy through as null and making both the return and the parameter nullable expresses that directly, without a sentinel string. The tests also pin the other cases. A state that is not stuck gives "not stuck". Auto-restart off gives "automatic restarts are off". A restart too recent gives "the last automatic restart was at…". A busy reason is returned as given. Callers that compared against a non-null string probably need a look.